The per-scenario counts attach the wrong scenario to each group. Each group is keyed by a picking-scenario id, but its scenario value is looked up in the release-scenario dictionary. The counts come back with missing or mismatched scenario names. Anyone reading this summary to see how much work falls under each picking scenario gets labels that do not fit the numbers. Each count should carry the active picking-scenario entry whose id equals the group key. While touching this file, its long list of namespace imports that nothing uses any more should be trimmed.

The method that builds the list of IloscScenariusza groups records by scenario id. The comment says the grouping stays unenumerated until the foreach starts. Before that loop it loads a dictionary of scenarios through GetWartosciSlownikaNazwaOpis. For each group it takes the key as IdScenariusza and the count as Ilosc. It finds the matching dictionary entry with FirstOrDefault and casts it to WartoscSlownikaNazwa to fill Scenariusz.

The fault is the dictionary it asks for. It passes SlownikDefionowany.ScenariuszWydania, but the keys being grouped are picking-scenario ids, which belong to ScenariuszKompletacji. Ids from one dictionary either miss the other entirely, leaving Scenariusz null, or land on an unrelated entry that happens to share the number. The second case is the worse one, because the output then looks plausible. The fix is to ask for ScenariuszKompletacji.

The match itself compares against x.Id. The dictionary helper is being reorganised into its own partial file. It loads rows through PobierzAktywneWartosci and converts them with WartoscSlownikaKonwerter.KonwertujNazwaOpis. The value type it returns probably exposes its identifier as ID, so the lambda should compare x.ID with the group key. I still need to confirm on WartoscSlownikaNazwaOpis which member is the real identifier before settling on it.

I keep the existing shape rather than joining the dictionary rows into the grouping query. The comment records that the dictionary is loaded while the grouping is still deferred, and a small in-memory list with FirstOrDefault per group is simple. Pushing a join into the Firebird query would change what gets translated to SQL for no real gain. The cast to WartoscSlownikaNazwa probably just narrows the NazwaOpis value to its base type, and that does not need to change.

Some edge cases matter. The helper reads only rows whose CzyAktywny flag is true. A group whose scenario has since been deactivated will still be counted, but its Scenariusz will be null, so callers must cope with a null name. The same applies to a key absent from the dictionary altogether. A null cast stays null, so nothing throws.

Alongside this I am clearing the imports. Several namespaces are no longer referenced here, such as the PRZEWOZNIK enums, the list-fetch and list-number namespaces, BRT, POST_INT_V2, TRANS_EU, OLZA.SERWIS and the print-definition template namespaces. DorvaTor.Model.INTERFEJSY is needed now, probably for an interface this partial class relies on. The same tidy-up runs through the other parts of BazaDanychPP, where the carrier history UsunList implementations move into their own partial file. I need to rebuild to make sure every dropped namespace really was unused here.

A test should seed SloWartosc rows in both scenario dictionaries so that the same numeric id exists in each with different names. It should then check that the counts pick up the picking-scenario name and that IdScenariusza and Ilosc match the grouping. It should also check that a group whose scenario value is inactive, or missing from the picking dictionary, yields a null Scenariusz instead of borrowing an entry from the release dictionary.